PreTranslate names its parameter pLangs and its loop variable targtLang, but the list holds target-language project files, not languages. The misspelled, misleading names make the method hard to read and easy to misuse. Callers and readers should see names that say what the values are, with behaviour unchanged.

PreTranslate takes a List<ProjectFile>, loops over it, and for each entry runs the Translate automatic task on that entry's Id. It then checks the task status and reports progress through the shared counter under the lock. The parameter is called pLangs and the loop variable targtLang, so a reader expects languages. Each element is really a single target file whose Id goes to RunAutomaticTask. I'll rename them to targetFiles and targetFile. This matches what the values are and how GetTargetLanguageFiles results are named elsewhere.

This is a pure rename with no behaviour change. Callers pass the list by position, so they probably don't need edits, but I should check for any named-argument use of pLangs. It fits the same cleanup in the other files, where placeholder names like a, aa, ff and conversionTask become descriptive ones. No new test is needed. Existing pre-translation runs should give the same task calls and the same progress numbers as before.